In the point-projection helper of our geometry utilities, the method builds two candidate points at distance h from the input point and keeps whichever one best matches the target angular coefficient. The second candidate is held in a local called `projection2`, which says nothing about its role and sits right next to `projection`, so readers can easily mix the two up. I'd like this local to have a name that says what it is, the candidate offset the opposite way, with no change at all to what the method returns.

Today the method copies `pointXZ` into `projection` and computes `hCos` and `hSin` from `h` and `angRotSeno`. In each of its two branches it offsets `projection` one way and records how far `GeometryUtil.coeffAng(first, projection)` is from `mSecond` in `mproj`. It then builds a second point, `projection2`, offset with the opposite sign on at least the Z component. If that point's coefficient is closer to `mSecond`, it copies its X and Z values into `projection`, which is what the method returns.

The logic is fine. The problem is the name. `projection2` reads like a second, independent projection, or a leftover numbered copy, when it is really the mirrored alternative to `projection`. Because the two names differ by one character and are used on adjacent lines, it is easy to misread which one is being written or compared. That makes the method harder to review, especially around the branch that copies the better candidate back.

I'm going with `oppositeProjection`, because it states the role directly: the candidate on the other side of the point. I'm keeping the structure as it is. I'm not folding the two branches together or pulling out a helper, even though they clearly follow the same pattern. The point of this change is a safe rename with no behavioural risk, and any restructuring deserves its own change and its own tests. The declaration and every use in both branches have to change together. The variable is a method local, so nothing outside the method is affected, and no other files need touching.

Since this is purely a rename, the arithmetic, the signs, the strict `<` comparison and the returned point all stay exactly as they are. Existing tests of this projection should pass unchanged. If there are none, a useful one would pin down that for a given `pointXZ`, `h`, angle, `first` and `mSecond`, the method returns the candidate whose `coeffAng` is nearer to `mSecond`. It should also check that on a tie the first candidate, `projection`, is kept.